When importing Shopee orders for a shop that has no API authorization, the import shows an unhelpful error instead of telling the user how to set things up. The user should see a message telling them to go to 【進階設定】【平台設定】 first, so they can fix the missing authorization themselves.

In frmCustOrderInput_API, when the Shopee response is not a success, the code sets Err.Description from shopesp.error and raises. For an unauthorized shop, that field probably holds only a terse error code, not the readable text. The explanatory text, probably including the setup instructions, comes back in the msg field instead. So the fix is to take the description from shopesp.msg. I prefer this to hard-coding a setup hint in the client, because then the wording stays with whatever the service sends.

The test should pin down the user-facing result. It inserts a TBA142 row for shopee_API with shop 10003 and no authorization, sets a date range, and clicks btnIn. It then asserts that one of the captured dialog messages starts with "請先至畫面上方【進階設定】【平台設定】". Cleanup deletes that TBA142 row in a Finally block so the other tests are not affected. The exact response text for an unauthorized shop still needs a check.